Several of the core model classes, starting with the value-line model in SolmeLin.Core.Models, can only be used with a running WPF application. They hold their window in a field typed as that window. The value-line refresh path also goes through `Application.Current`, which is null with no application, so headless use or a unit test fails.

I want these models to load and run with no view at all, skipping redraws in that case. Separately, when a story is added, the children list and the name lookup should hold the same object.

The value-line model keeps its window in a `ValueLineWindow` field. It updates the screen by queuing work on `Application.Current.Dispatcher`. The `?.` only guards `Dispatcher`, not `Application.Current`, so without a WPF application the refresh in the timing update throws before anything is queued. That covers both the ScanX/redraw branch taken when `waittime > 100` and the SizeChanged branch taken when the pen range moves. I plan to store the view behind the view interface, and probably the window implements it. The public `View` property keeps its window type and casts on read, so callers are unaffected while the field no longer names a WPF type.

For the dispatcher, writing `Application.Current?.Dispatcher` would stop the crash, but it still ties the model to a global application rather than to the thread that owns its view. Taking the dispatcher from the view, via `view as DispatcherObject`, queues the work on the view's own thread. It also gives the case I want: with no view, or a view that is not a `DispatcherObject`, nothing is queued and nothing needs redrawing. The `_waittime` copy stays as it is, since the delegate still runs later.

While in here I noticed that adding a story puts a freshly built `new ValueStory(this, store)` into `children` but `vs` into `childdict`. The two collections then disagree, and the built object is never the one looked up by name. Adding `vs` itself fixes that. The same field change applies to the monitor model and the update information unit. There, `Dispose` and the `Ignore` setter should tolerate a missing view or parent. Tests should check that, after an add, `children` and `childdict` hold the same instance, and that a duplicate name disposes the newcomer. They should also check that the timing update with both refresh conditions met runs without a view or application and does not throw.